When a kit item's combination carries extras (adicionais), the copied extra is linked to the kit item rather than to the combination that actually owns it. Extras should point to the combination they belong to, so their parent relationship stays consistent across the movement record.

In this loop each extra is cloned from `l` into `mpAdic`, given a fresh `Ide`, and its `Relacionado__Ide` is set to `mpRelacao.Ide`, the kit item. The code then passes it to `old_incluiAdicional` with `mpCombinacao` as its owner. The existing comment already notes this mismatch. An extra that sits in the combination's additions but points at the kit item probably breaks any lookup or total that groups extras by their related id. It may also leave the extra attached to the wrong line when the combination is changed or removed.

The simplest fix is to link the extra to `mpCombinacao.Ide`, so the link matches the owner it is handed to. I considered passing `mpRelacao` as the owner instead. I rejected that because the extra is a modifier of the combination, not of the kit as a whole. I will reword the comment to match. Any code that reads extras by `Relacionado__Ide` expecting the kit item still needs a look. A test should build a kit with a combination that has an extra and check that the extra's `Relacionado__Ide` equals the combination's `Ide`.